Every member thumbnail load throws away the texture handle it just obtained, even when the load succeeds. The old handle is then never released and the new texture is not tracked. The thumbnail should keep a valid handle after a successful load and free it correctly.

Today the call to textureLoader.LoadAsync sits in a try whose finally block always sets currentMemberTextureHandle to Guid.Empty. The Japanese comment says the intent is to invalidate the handle only when obtaining the ID fails, for example because the loader runs out of memory. But a finally block runs on success too. So a good load always leaves the handle empty, and the later "old handle exists?" check never frees anything. Changing finally to catch, with a rethrow, limits the reset to the failure path and still passes the exception to the caller. Simply deleting the reset is not an option, because the out parameter's state after a throw is unreliable.

The release path also calls TextureLoader.Free with a capital T. That looks like a static or type reference rather than the instance field. It should go through textureLoader, the same loader that issued the handle. I should probably check whether a static Free exists at all. A test should confirm that the handle stays set after a successful load and that it is freed and cleared on the next swap.